The data source list does not reliably show DSNs created by our own DSN helpers or registered under the configured ODBC registry path. It should report exactly the data sources registered under that path, machine-wide and per-user, so callers see the DSNs that are actually there.

`GetDSNList` reads the "ODBC Data Sources" key by appending "\ODBC Data Sources" to `_ODBCRegPath`. Elsewhere the path is treated as ending in a separator. The DSN helpers write to `TestPath & "AccessTest"`, and a test path is set as "Software\QuickQueryTests\ODBC.INI\". So the list lookup builds a key name with a doubled backslash that only one test copies. A test had to copy that odd string so Mono's registry cache would see its value. That shows callers writing through the normal path are probably not found. I'll drop the extra backslash so the key name matches the convention, rather than trimming the path, which would break the helpers that rely on the trailing separator.

The rest of the method stays as it is. It returns the other list when one is Nothing, returns Nothing when neither is asked for, and puts local entries before machine entries when both are found. The workaround in `QueryWindowTests` must switch to the plain concatenation. A test should create DSNs through `CreateMSAccessDSN` and `CreateSQLServerDSN` and add a user entry. It should then check the machine list, the user list, the combined order, and the Nothing result for (False, False).